The loop that estimates how many builds the stock can cover checks for a zero part quantity twice. It computes a throwaway value for that case and then ignores it, which makes the logic hard to follow. Make it read plainly, with the same results as today.

Right now, for each part found in stock, the loop computes guess with a ternary that yields 0 when build_parts[i2].Quantity is 0. The following if then tests Quantity != 0 again, together with the "smaller than count_guess or not yet valid" test. That 0 placeholder can never reach count_guess, so it exists only to dodge the division by zero. A reader has to trace both conditions to see that. Dropping only the ternary's guard is not an option, because the division must not run when the quantity is 0.

I'll put one Quantity != 0 check at the top. Inside it I'll do the integer division of part_list[0]["Count"] by Quantity, then keep the existing minimum and guess_valid update. The behavior stays the same. Zero-quantity parts still never touch count_guess, and the first non-zero part still seeds it. total_min still accumulates for every matched part, since that line sits outside the new block. A test should cover several parts and confirm the smallest truncated ratio wins, and that a zero-quantity part neither throws nor changes the guess.